When the console host runs the game, the game's data (PlayerPrefs and saves) has no set home. It should live in a folder I can choose by setting CENT_DATA. Without that setting it should go to the user's local application data. That way progress persists between runs, and tests or separate runs can be pointed at their own folders.

At present the program's start builds a BootScene and calls Start on it right away. Nothing tells the engine where the game's PlayerPrefs and saves belong, so where they land is probably whatever the host defaults to. The fix is to choose the folder before boot. The boot scene's GameInitializer probably reads prefs as soon as it starts, so choosing later would be too late. I'll read CENT_DATA from the environment. I treat an empty value the same as an unset one, because an empty path would be meaningless. In that case the fallback is a "Cent" folder under LocalApplicationData, built with Path.Combine. I'm using an environment variable rather than a command-line argument because stdin is already taken by the typed labels, and a variable is easy to set from test runners.

This needs a host call, EngineHost.KeepDataIn, and whether it creates the folder still needs a look. Alongside this, the Credits prefab's credits line becomes a blank placeholder. The Credits test should therefore check for "[Close]" appearing and then disappearing, not for the old credits text. A test should also pin that data written with one folder set is read back from that same folder.